The graph setup code keeps the per-point horizontal distance in a variable called feetPerPoint. That name is wrong whenever the metric option is selected, because the value is then divided into metres. Anyone reading the X-axis scaling code is led to assume feet and may misjudge the axis maximum or step. The variable should be named so it holds true for both unit systems. Graph behaviour must stay exactly the same.

Right now the graph setup parses the selected velocity coefficient from cboVelocityCoeff and multiplies it by 983571000. It then divides by 40960000 or 163840000 depending on rdoDistanceLong. When rdoMetric is checked it divides again by 3.28. The result goes into feetPerPoint. Half of it becomes the interval, and further down it sets the X axis: Scale.Max is Globals.FDR_CURRENTLY_USED_SIZE times the value, and MajorStep is the value times 64 over the graph's HorizontalZoomFactor. So after the metric branch the variable holds metres per point, and the name misleads anyone reading the axis code.

The fix is only a rename to distancePerPoint, applied at every use: the declaration, both divisor branches, the metric conversion, the interval calculation, and the two X-axis assignments. I could keep the name and add a comment, or split into separate feet and metres variables. A comment would leave the misleading name in the later axis code, and splitting would duplicate the arithmetic for no gain. One unit-neutral name fixes both places. I'm leaving the inline comment "Feet/Second * Constant" as it is, since it describes the coefficient's input units, not the variable's.

Because the variable is local to this method, nothing outside it should need touching. I'll still search the method for any other reference to the old name, since the two usages sit far apart. Behaviour must not change. A check should confirm that the X-axis Max, MajorStep and MinorStep are identical to before for both distance ranges, with metric on and off.